The recreation calendar editor opens but does not talk to PALRO. It loads nothing from the robot, and both "save" and "close without saving" just close the window, so edits never reach the robot. It also does not notice when the connection drops, never says when a newer version has been published, and the today and print buttons and the short-rec selection do nothing. The editor should load this week's schedule from the chosen robot with today selected, write back once on close, warn and exit when the robot stops answering, and let users print the calendar.

Today the form starts minimized with `ShowInTaskbar = false` and fills a few lists in its constructor. Nothing fetches data from the robot. `btnSend_Click` only calls `Close()`. Several handlers exist in name only, or are missing: `lblToday`, `picPrint`, `btnSetShortRec`, the closing event, and the keep-alive worker. The stream and client fields (`tcpcli`, `netStrm`, `tcpclilv`, `netStrmlv`) and flags such as `bDataSend`, `bIsErrorData` and `bIsAccademic` are probably already declared, but nothing uses them for the robot protocol. `SetLogoImageDelegate` appears to be unused, so I'll drop it.

The cause is plain: no code covers the application side of the protocol. After PalroSelector launches the editor, I need a callback that asks for GET_MODEL, GET_CONTENTS, GET_SCENARIO, GET_SPECIALDAY and GET_SHORTREC_LIST in that order, then builds the calendar through `SetupData`. The three XML answers go into new string fields. The short-rec answer is comma-separated: the next index, then the contents. I only accept it when the part count is one more than `m_ShortRecSourceInfo.arsContents.Length`, and in that case I set `m_bIsEnableShortRec`. A robot without short-rec sends an empty answer and is simply skipped. Any exception, or `SetupData` returning -1, sets `bIsErrorData`. Either way I still call `update_dgvMainList` so the form can show the problem.

For transport, the existing `netStrm` field suggests one long-lived connection. I'd rather open a new TCP connection for each request and read with `ReadToEnd` until the robot closes it. That avoids any message framing on top of TCP, and the 10-second read timeout stops a silent robot from hanging the form. Keep-alive runs on its own connection, `tcpclilv`. It writes KEEPALIVE, treats a zero-byte read or an exception as a lost link, and sleeps about 3 seconds in 100 ms steps so `m_bEndFlag` is checked often. When the link is lost and the form isn't already ending, it marshals onto the UI thread, shows "PALROとの接続が切れました。", and closes.

Writing back has to happen exactly once. Save calls the send with "modified" and then closes. `FormClosing` sets the end flag and calls the send with "not modified", so cancelling returns what was loaded. The `bDataSend` guard keeps the close after a save from sending again. I also skip sending when there is no target IP, when the data was bad, or when the robot is an ACADEMIC model. The short-rec list is sent first, on its own connection, and only when saving and only if short-rec was enabled. The version check fetches a.b.c from `Properties.Settings.Default.VersionCheckURL` with a 10-second timeout and compares the three parts numerically. Any failure lets startup continue. If the published version is newer and the user agrees, the form closes.

Other changes follow from this. `clip`, `arrScenario`, `selidx` and `dispWeek` become instance fields so each form keeps its own state and tests can read `form.selidx`. The port numbers become public constants that the fake robot can bind to. I remove `ShowInTaskbar = false` so the window can be found. The designer wiring, the settings entry, and the `ShowErrDialogDelegate`/`CloseMainFormDelegate` declarations still need a check. Print copies the client area from the screen and scales it to fit inside the margins while keeping its aspect ratio. `m_bPrint` prevents a second print from starting while one is in progress. The today click sets `dispWeek` to 1 and sets `selidx` to the weekday, counting from Monday as 0.

Tests should run against a fake robot on the fixed ports. They should check the exact order of requests at startup, that this week's titles are shown, and that today is selected. They should check the error and ACADEMIC paths, that save sends the short-rec list and the edited data while cancel sends the original, that nothing is sent twice, and that losing keep-alive shows the dialog and closes the form.